Some local variable names around enemy handling are misleading. In PlayerController, a collision with an enemy stores the enemy's object in a variable named as if the enemy had died. In EndGame, an array of all enemies is called singular "enemy". Rename these for readability without changing behaviour.

In the "Enemy" case of the collision handler, `enemyDied` holds `col.gameObject`. It is used once, to get the `EnemyController` that becomes `killerZombie`. The name suggests the enemy died, but this is the enemy that killed the player. Renaming it would still add a temporary for one use, so I will drop it and call `col.gameObject.GetComponent<EnemyController>()` directly. The existing comment already explains why `killerZombie` is kept. In `EndGame`, the array returned by `FindObjectsOfType<EnemyController>()` is named `enemy` while the loop variable is `e`. I will rename the array to `enemies` so its plural nature is obvious.

GameManager's pause toggle has the same problem with `eAnim` and `cAnim`. Those are controller arrays, not animators, so they become `enemies` and `civilians` to match. This is purely a rename and inlining. Nothing else should reference these locals, so there is no behaviour to test beyond the code compiling and play continuing to work as before.